Two problems with the XML helper. A document created with only a root name gets its root in the suite's namespace, even though it names no schema. Such plain documents should stay in no namespace, and only schema-bound documents should carry it. Also, reading a number fails outright when the file was written with the user's local decimal separator, such as "1,5". Such files should still load, and ordinary invariant numbers should keep reading exactly as before.

Today the one-argument CreateDocument just calls the three-argument overload with null schema and version. That overload always puts the root in the suite's namespace, so every plain document ends up namespaced. Reading is not the issue, because paths match elements in the suite namespace or none. The issue is the documents we write: a plain file without a schema should not claim the suite's namespace. I'll make the one-argument version build its own document: an XML declaration of "1.0" and "utf-8", plus a bare CreateElement(rootName). I'll leave the overload alone and fix both doc comments and the class summary. Helpers that add child elements still need a look, in case they take the namespace from somewhere other than the parent.

For numbers, the fallback after the first FormatException calls double.Parse with the invariant culture and lets it throw. I'll try the invariant culture first with TryParse, then fall back to CurrentCulture. That order keeps invariant input winning. NumberStyles.Float has no thousands separator, so "1,5" fails under the invariant culture and is not misread as 15. On a German-style locale it then reads as 1.5. "1.5" parses under the invariant culture before the local one is ever tried. If the current culture is the invariant one, or the text is junk, the last Parse throws FormatException as before.

Tests should check that CreateDocument("Root") has an empty NamespaceURI on its root. The schema overload should still use the suite namespace. Under a comma-decimal culture, "1,5" should read as 1.5 and "1.5" as 1.5, and non-numeric text should still throw.